Two things are wrong in the desktop ship overlay. On Linux, choosing "Pirates Online" from the tray menu or from the ship's right-click menu does not open the site in the browser. Also, when the ship is dragged and let go, it flies off in the opposite direction from the throw. Links should open on every platform, and the ship should travel the way it was thrown.

Both "Pirates Online" handlers in DesktopOverlayForm, the tray menu item and the ship context menu item, call Process.Start with a ProcessStartInfo whose FileName is the site URL and UseShellExecute is true. Under Mono on Linux that shell-execute path cannot open a URI, so nothing happens. DesktopMenuForm is getting a helper, ForSystemOpener, for its own mail and web links. On Unix it rewrites the start info to run xdg-open with the quoted URL as the argument. Elsewhere it returns the start info unchanged. I'll wrap both overlay calls in that helper rather than duplicate the platform check here, so all link launching goes through one place. Windows behaviour stays as it is.

The release bug is in the mouse-up handling. After clearing draggingShip, it sets velocityX and velocityY to the negated dragVelocityX and dragVelocityY times DragReleaseMultiplier, and the comment says so outright. A throw should follow the last mouse movement, so I'll drop the negation and reword the comment. The 45 percent scale and the ClampVelocity cap at MaxSpeed stay as they are. A test should drag the ship with the new FormDriver.Drag helper and check that the release velocity has the same sign as the drag on each axis. Dragging to the right should leave a positive velocityX.